On the object page, a report column's or an xmlport field's source expression does not appear as code the way a procedure body or trigger does. It should show as colored lines with each name resolved at the element, so a user can navigate from it.

CodeColoringView already builds a procedure body's lines. It takes the object's source from objectSource, makes coloring options with coloringOptions, gets token lines from the coloring side, and turns them into CodeLines. An expression has no start and stop markers of its own. The only thing I have is its Position, so I need an entry point that takes that Position, not a procedure tuple. On the coloring side, the line-splitting that bodies use has to be factored out so an expression can pass its own start and stop, with no variables and no parameters. The stop is clamped to the source length.

This view wrapper then does the same three steps as the body path. The caller, in the view-model projection, has to skip empty expressions and objects whose source the workspace does not hold, because objectSource is dereferenced with .Value. That caller also passes position.Line as the procedure offset. A test should pin down three things: the line's StartPos, its line number counted from the report's first line, and that a global name resolves to its variable declaration.